The write context has no helpers for nullable booleans, string values, or integers that are left out when they equal a default. The new chart model classes (view3D, data points, the chart space root) need these to round-trip optional "val" elements faithfully, without writing elements that were never present.

The write context already writes an optional nullable integer, an optional nullable unsigned integer, an optional enum, and a boolean that is skipped when it matches a default value. The chart classes keep many properties as bool? or string so that "not given" stays distinct from a value. View3D, for instance, keeps hPercent and depthPercent as text because they may come as "100%". For these, the write side needs matching helpers: WriteOptionalElementBooleanAttribute taking bool?, and WriteOptionalElementStringAttribute taking a string. Each writes an element with a "val" attribute only when the value is non-null. I am also adding an integer overload that takes a default value. It leaves the element out when the value equals that default, because the reader returns the default for an absent element.

I am following the pattern of the existing boolean-with-default helper and not adding new machinery. The using block around Write and the "val" attribute name stay consistent with it. One edge case: an empty string is not null, so it still gets written. That matches what was read. Tests should round-trip a view3D with some fields null and others set, and check that null fields produce no element. They should also check that an integer equal to its default is omitted.